In the cancelled-task listing, the "created by" and "cancelled by" values come out swapped. The task's creator shows up as the canceller, and the cancel comment's author (or the task's last updater) shows up as the creator. The query should report each person in the correct field.

The SELECT maps isnull(tc.create_by, t.update_by) to CreateBy and t.create_by to CancelBy. That is backwards. The joined TaskComment rows are filtered to comment_type_id=2, which the surrounding comment treats as the cancel comment, so the comment author is the canceller. When no comment exists, the task's update_by is the sensible fallback, matching how CancelDate already falls back to t.update_date. The task's own create_by is the creator. The fix is to swap the two expressions so that CreateBy comes from t.create_by and CancelBy from isnull(tc.create_by, t.update_by). The join, CancelDate and CreateDate are already right and stay as they are.

The comment above the query already says CancelBy falls back to the update fields, so it matches the corrected query. A test should cover a cancelled task with a type-2 comment, where CancelBy must equal the comment's create_by and CreateBy the task's create_by. It should also cover a task with no such comment, where CancelBy must equal the task's update_by. The duplicate-row behaviour on tied comment timestamps is unrelated and left alone.